The XEditor plug-in's delegate list in this file only covers a few editor events, such as line changes, marker-to-record moves and buffer replacement. Hosts cannot subscribe to many other editor notifications: line problems, active-buffer switches, edit-mode changes, file load failures, buffer opening and closing, IP changes and auto-load. Declare handler types for these so the plug-in can expose them.

Right now this delegates region declares LineChangedEventHandler, MarkerSet2SatzEventHandler and ReplaceBufferEventHandler, each with its own EventArgs class. Those classes are being put into separate files in the same namespace. The other editor notifications the plug-in should raise have no delegate types yet. I am adding the declarations next to the existing ones in the same region so all handler types stay together. Most of the new events carry no data. For those I use plain EventArgs, in the same way the sibling file declares HideParamListEventHandler and GetActualParamsEventHandler. I don't create empty args classes for them. Only DeleteLineProblem, ChangeLineProblem and ActiveBufferChanged get dedicated argument types, because they need to say which line or buffer is meant.

Those three types, DeleteLineProblemEvent, ChangeLineProblemEvent and ActiveBufferChangedEventArgs, are not declared here. The build breaks until they exist in the namespace, so I still need to add them. The events that use these delegates and the code that raises them are separate work. A compile-level check that the delegates bind to matching handlers is the main thing to pin down.